When a box's tag list is refreshed, the tests only count how many tags get added. We need them to show that a renamed point really takes the new name and entity. A point dropped from the list must no longer be found by its monitor uid, so stale points cannot linger in the cache.

Today the rename step calls PrcessTagList with a renamed 900101 under "box2" plus 900102. It checks that handler 101 is removed, that exactly one tag is added, and that the handler id becomes 103. It never checks the added tag's name or that GetEntityByMonitorUid returns the new entity instead of a stale one. The next step passes 900101 without "box2". That quietly renames the point back, so the step mixes a second rename with the removal of 900102 and the addition of 900103.

I'll pin the added name to "group@box2@pg@p900101" and assert with Assert.Same that the lookup returns the renamed object. The second call will keep "box2" so that step only covers the removal and the addition. Then GetEntityByMonitorUid(900102) should return null. If the cache keeps dropped points in its monitor-uid lookup, PrcessTagList probably needs a fix too.